In the slider control's mouse handling, the local variables that hold the working value are misspelled. The drag handler uses "currntValue" and the wheel handler uses "currnetValue", so the same idea has two different wrong spellings. This makes the code harder to read and harder to search. The same kind of misspelled local name also turns up in several other BizControls files. I want these locals spelled correctly and consistently, with the slider's drag and wheel behaviour left exactly as it is today.

Today the drag path starts from clickValue, the value captured at the press, and stores it in a local named currntValue. It then adds or subtracts dispValue depending on orientation. LeftToRight and TopToBottom add it, while RightToLeft and BottomToTop subtract it. The result is clamped to MinValue and MaxValue before being assigned to Value. The wheel path uses its own local named currnetValue, set to 0 first. It moves Value by the truncated scalingFactor, which is ten percent of the range, and checks the result against MaxValue going up or MinValue going down. The two misspellings differ from each other, so a search for either name misses the other. Neither spelling reads as "current".

The fix is a straight rename of both locals to currentValue. Each one is declared inside its own handler, so using the same name in both causes no conflict. Because these are locals, nothing outside the methods depends on them. I am not refactoring the duplicated clamping or changing the wheel's truncation, where a range below 10 gives a step of 0 and the wheel does nothing. That keeps the change purely cosmetic and easy to review. The same sweep covers sibling files with the same kind of slip. Examples are imputText becoming inputText, currenctParseDate, processouwnerSID, controlLocaton (including the debug format string that prints that name), phsicalText and intergerPart. Each of those is a local name or a private method parameter.

Since behaviour must not change, a test should pin down the results that already exist. Drags in each orientation, including ones that run past the bounds, should clamp to MinValue and MaxValue. Wheel steps in both directions should respect the limits, and the wheel should still have no effect when the range is below 10. Beyond that, a clean build is the main check.